Under Mono on Linux, choosing a custom background from the "Personalizza" menu does not work. The chosen image is copied and reloaded through a path joined with a hard-coded backslash, so it ends up in the wrong place or cannot be found. The background should be saved and shown on any platform.

Today the custom-background routine takes the selected file's extension and copies the file to Application.StartupPath & "\Sfondo." & estensione. It then loads that same string into ArcImg.PictureBox9 and uses the result as BackgroundImage. On Linux the backslash is an ordinary filename character, not a separator. The copy therefore probably creates a file named something like "…\Sfondo.png" next to the program folder instead of inside it. The startup code, which joins Sfondo.<ext> to the program folder with the same hard-coded backslash, would still find it there.

I'll build both paths with IO.Path.Combine(Application.StartupPath, "Sfondo." & estensione) so the platform's separator is used. The copy and the load have to agree, and so does the startup check that reads CampoA2, so that one changes the same way. The same backslash joins exist for the logo copy in the LOGO folder and the rental product picture, and those change too. A test should pick a PNG, check that Table19 records the extension, and check the background size. After a restart, the background should still show.